The face manager code, which applies skins and languages to WinForms controls, is hard to read. Its local names are cryptic or misleading: `LCnode` and `LC` for child control nodes, `LNames`/`LName` for language file paths, `foneCon` for a form, and a property-set factory method whose name ends in a stray "Fuc". The same problem shows up in the property loaders and the control helpers. I want these renamed to plain, descriptive names that say what each value holds, with no change in behaviour, so the code is easier to maintain and review.

In this file, `SetControlProperties` walks the `xnControls` child nodes. For each node that has a `name` attribute, it calls `control.FindChild` and recurses when a matching child control is found. The loop variables are `LCnode` and `LC`, which don't tell a reader that they are the child XML node and the child control. The language loader collects `Directory.GetFiles(languagePath)` into `LNames`, keeps the `.lan` files, and builds `LanguageInfo` objects from them, but these are full file paths, not names. Elsewhere, `con as Form` is held in `foneCon`, a name whose meaning is unclear. When a node carries a `type` attribute, the code calls `PropertyFactory.GetPropertySetFuc`, and that suffix adds nothing.

I'm renaming them to `childNode`/`child`, `languageFiles`/`languageFile` and `form`. The locals are scoped to their blocks, so nothing outside this file depends on them. The factory method is the one rename that crosses files. I'm changing its definition to `GetPropertySet` at the same time as this call site. Before I settle on that, I should search for any other callers of `GetPropertySetFuc`, because a missed one would break the build. I'm choosing a clean rename over keeping an alias for the old name. The method sits inside this library and builds a type name from the `typeName` argument, so an alias would only keep the confusing name alive.

The same clean-up fits the loaders. `pitValues` becomes `values`, the size loader's `x`/`y` become `width`/`height`, and `img1` becomes `skinPicture`. In the extensions, `dgvType` becomes `controlType` and `prty` becomes `field`. The logic, exception messages, comparisons and parsing all stay exactly as they are. No new tests are needed. The check is that the solution builds and the existing skin and language loading still behaves as before: properties are set on named child controls, `.lan` files are picked up, and the icon is applied to forms.